The member tests close message boxes with their own copy of the answering logic, which reads the box text through a private field by reflection. This duplicates what the dialog helper already does. Message boxes should be answered one way for all tests, so the two copies cannot drift apart.

The static constructor of MemberTests hooks a timer tick. On each tick it finds visible modal forms named MessageBoxForm. For each one it reads the text through a cached FieldInfo on the nested MessageBoxForm's private msgbox_text field, adds that text to Dialogs.Shown, and sets DialogResult to Dialogs.Answer. Dialogs already has a Close(Form) method that does this for message boxes: it records the text in Shown and answers the box. For other forms it hands them to OnForm and closes them. That method is private, so MemberTests wrote its own copy.

I'll make Dialogs.Close public, with a short summary comment, and have the tick call it for each matching box. That lets me drop the BoxText field and the System.Reflection using here. The tick still filters to MessageBoxForm, so the OnForm path is not reached from this timer.

A test should pin down that a message box raised while a member dialog saves still has its text in Dialogs.Shown and still gets Dialogs.Answer as its result.